XIRR throws an ArgumentException when cash flows have no rate where present value changes sign, for example flows that all point the same way. Callers that fill report figures then fail outright. XIRR should report 0 in that case and still find large rates reliably.

Today XIRR fixes low at -0.999999 and multiplies high by ten while presentValue has the same sign at both ends. Once high passes 1e6 it throws. Any report that asks for XIRR on degenerate flows probably fails the whole run instead of showing a number. I want it to return 0, which the summary comment will state. I also want to raise the search ceiling to 1e10 so very high but real rates are still found rather than reported as 0.

Raising the ceiling makes the bisection interval huge if low stays pinned near -1. Each time the loop finds no sign change, the loop condition says presentValue(low) and presentValue(high) share a sign. So I can move low up to the old high and bracket one power of ten at a time. With an interval at most a decade wide, 100 halvings is more than enough, so I can cut the iteration count from 200.

One edge case: a sign change that happens twice within an earlier decade gets skipped, but the current code misses that too. A test should check that same-signed flows give 0 and that a normal SIP-style series still rounds to its expected percentage. Callers that catch the exception need a look.